Some schedule checks judge tasks against the wrong rules. The out-of-sequence check has to read each predecessor link with that link's own type, so a start-to-start link from a started task is never reported. Delinquent and the baseline execution index have to measure against the project's status date, not today. A blank first row must not be taken as carrying a status date.

Delinquent sets statusDate to DateTime.Now and never reads the project's status date, so its result depends on the day it runs. The other rule takes tasks[0].StatusDate whenever the list is non-empty, and that breaks when the first row is blank, which is null in the list. I'll have both rules take the status date from the first non-null task. Delinquent also skips a MinValue date and keeps Now, while the other rule uses whatever the first real task carries. For out-of-sequence, I probably need to check how OutOfSequenceTasks reads links when a task has several predecessors. The test should show that each link is judged by its own type, not by one type shared across all of a task's links. In the same pass, the loop check strips the type and lag off successor strings like "3SS+2 days", and the slack conversions stop going through a string.

I'll add two tests. In the first, A, B and C are all started. C depends on A finish-to-start and on B start-to-start (type 3), so the result should flag only C ("3: 1.0"). In the second, the status date is 2024-01-12. "Due" must be delinquent, but "Next", which starts on the 15th, must not be, which pins down that the status date is read and not today. The second test also builds the value plan with a null row put first and expects the baseline execution index to stay "3: 0.5".